When the phone sends a timecard or a clock-in or clock-out and the request dies on the network before any reply comes back (for example, "connection reset by peer"), the app treats the upload as a plain failure. The device reports it is connected, so this is not the offline path, and the user's entry is not reliably kept for the next sync. A timecard or punch that never reached the server should stay pending and be retried later, just as it is after a 400, a 401 or no connection. Otherwise shifts can silently go missing.

The result mapping in the timecard and schedule repositories is narrow today. After CreateTimecard, the status becomes Cached only for BadRequest or Unauthorized. Otherwise it is Success when a positive ProfileTimeEntryID comes back and Failure when none does. CreateClockIn and CreateClockOut work the same way: BadRequest or Unauthorized means Cached, and any other response counts as Success only when Data is true. The sync loops already keep a Cached entry in the queue and report SyncResult.Offline, so Cached is the status that means "try again later".

The gap is the case where the connectivity check passes but the HTTP call throws. As I understand the service layer, a request that fails on the network comes back as a result with status code 0 and no data. That still needs a look in the service base to confirm. The mapping above does not recognise 0, so the upload falls through to Failure instead of staying pending.

I would rather extend the existing status checks than add a try/catch in each repository or re-probe connectivity. The services already turn the exception into a result object. Status 0 is an unambiguous "no response" signal, and putting it next to the 400 and 401 branches keeps one place per call that decides between retry and drop. I need to apply it to all three uploads, timecard, clock-in and clock-out, so they behave the same way. I also need to update the comments in both sync loops to say that "no reply" is one of the cached cases. A real server error such as a 500 should still map to Failure, and this change leaves that as it is.

The test needs the in-process App fixture to build a TimecardRepository and a ScheduleRepository on the same ScriptedNetwork, local profile and metadata as the existing repositories. It also needs to expose the CachedDataService so the test can read the clock-in queue directly. The scripted reply answers GET requests with an empty timecard list, since the flow may fetch before it posts. Every other method throws HttpRequestException.

The test then submits a completed PendingTimecard with a supervisor, and a PendingClockIn for the same schedule id. It asserts that both results are Cached. It also checks that GetPendingTimecards and GetPendingClockInsAsync each still hold exactly one entry with that id. That proves the entries stay in the queue and are not merely labelled as cached. Clock-out gets the same one-line mapping, but this test does not cover it.